The employee change history dialog has test coverage only for its general listing, not for a history row of an employee still in service. Such a row has no dismissal date and only one time profile, so the second and third profiles have no valid-from date. The dialog must still load and show that row, and a test should guard this case.

The existing C9 test checks that the history dialog fills EmployeeHistories after LoadModelDataAsync. A row with a missing dismissal date and missing valid-from dates for the second and third time profiles is the likeliest place for the load or the DTO-to-model mapping to fail. Protobuf timestamps that are not set arrive as null messages, and code that converts every timestamp without checking would throw. I am not changing the dialog here. I am adding a test that pins this shape down, next to the current C9 test and following its setup: create a scope, sign in as admin, store an EmployeeHistoryDto in the fake store, open the dialog, and run LoadModelDataAsync with the entity from EmployeesSharedStateService.

The DTO sets only IdEmployee 4, LastName "Russo", and one UTC timestamp used for HiringDate, TimeProfileValidFrom and ChangedDateTime. The dismissal date and the other profile dates stay unset. The test asserts that exactly one history comes back and that its LastName is "Russo", which shows the row was mapped rather than silently dropped. It probably depends on employee 4 being present in the shared state service's seed data, so I still need to check that.